The I/O check status names are vague: "Ok" and "Unchecked" do not say clearly whether a wire was verified as working or simply has not been verified yet. The statuses should carry clearer meanings, and the configurator's status key shortcut should behave the same under the new wording.

The I/O status enum is being renamed: Ok becomes Functional and Unchecked becomes NotVerified. In this view model, StatusKeyCommand is a DelegateCommand<IoStatus?> that sets SelectedItem.Status to the passed status. When the parameter is null, it falls back to IoStatus.Ok. Once Ok no longer exists, this fallback stops compiling. So I point it at IoStatus.Functional, which keeps the same meaning: a bare status key means "mark as working". I don't keep Ok as an alias, because two names for one value would bring back the ambiguity this rename is meant to remove.

Anything that refers to these members by name probably has to change too. I still need to check XAML key bindings that pass enum names as CommandParameter, converters, and any saved projects that store status names as strings, since their deserialization could break. A test should pin two things. A null parameter must set Functional. Any status other than NotVerified must still record valueAtCheck and timestampChecked in the I/O item's setter.